The request-result flag in the view models and pages is set and checked with bare integers 0 to 4. Reading code such as "resultFlag == 3" means remembering what each number stands for, and the meaning is written down only in scattered comments. The view models that set the flag and the pages that react to it can drift apart without anyone noticing. I want every place that sets or compares this flag, in the question-feedback screen and elsewhere, to use shared named outcomes. Behaviour, messages and navigation must stay exactly as they are today.

Today `QuestionFeedBackViewModel` keeps a public `int resultFlag` and sets it to plain numbers. `GetSuggestion`, `AddSuggestion`, `UpdateSuggestion` and `LoadNextPage` each reset it to 0 first. In `GetSuggestion`, an `ApiException` with Unauthorized sets 1, GatewayTimeout sets 2, any other status sets 4, and any other exception sets 3. `LoadNextPage` sets 1 or 2 for those two statuses and 3 for other exceptions, then rolls `currentSuggestPage` back. On the page side, `Viewmodel_RefreshDataEvent` branches on the same numbers. On 0 it binds `listSuggest`. On 1 it shows the expired-login toast, clears `AppGlobal.LoginStatus` and pushes `LoginPage`. On 2, 3 and 4 it shows the timeout, network and data-fetch toasts.

The problem is that these numbers are a contract between producer and consumer, and nothing in the type system states it. Several other view models and pages repeat the same pattern. One has a comment listing "1未认证, 2超时, 4其他网络错误", and another has a longer comment giving the full meaning of 0 to 4. A reader has to find those comments to understand a comparison. A typo such as 3 written for 4 would compile and quietly show the wrong toast.

I will use the `ErrorCode` enum in `Ralnerex.Framework.Model` and write `(int)ErrorCode.X` wherever a number appears. That means adding the `using` directive to this file. The mapping is success for 0, unauthorized for 1, GatewayTimeout for 2, Other_Exception for 3 and General_Exception for 4. I will confirm the enum's underlying values really are 0 through 4 in that order before relying on this. Keeping the field as `int` and casting at each site is less tidy than changing `resultFlag` to the enum type. But the field is public and read from many files, and some of those files are outside this screen. Changing its type at the same time as the meaning-preserving rename would widen the change. The casts keep every comparison numerically identical, so this is purely a readability change.

The enum names do not line up cleanly with every place they are used, and I must keep the numbers rather than "fix" the names. Here a generic `Exception` gets 3 (Other_Exception) and an `ApiException` with an unexpected status gets 4 (General_Exception). In the upload view model, a `WebException` gets 3 and a generic exception gets 4. The login view model maps InternalServerError to 2, so it shows as GatewayTimeout. Each site keeps exactly the value it had. `LoadNextPage` also leaves the flag at success when an `ApiException` has any status other than those two. That is outside this change, but it deserves a separate look.

The same substitution has to happen in every view model that sets `resultFlag` and every page handler that reads it. That covers the settings module, the login view model, the upload view model and the pages with `RefreshHandler` or `Viewmodel_RefreshDataEvent`, each with its own `using`. If I miss one file, it still compiles and behaves the same, because the integers are unchanged. But the inconsistency would remain, so I will search the whole project for `resultFlag` comparisons and assignments. Existing comments that list the numeric codes can stay, since they remain accurate.

A test should pin down that each enum member casts to the integer the old code used. It should also check that each failure path still results in the same `resultFlag` value: an Unauthorized response, a GatewayTimeout response, another HTTP status and a non-HTTP exception. On the page side, an unauthorized result should still push `LoginPage`, and each other code should still raise its existing toast text.